There is no way today for a caller holding the company's Basic token to have a user's sign-in details mailed to them. Given an e-mail address, the matching user should receive their user name and password by mail, with a clear response when no such user exists.

Right now the controller exposes user info and license info, but nothing that looks up an entity by e-mail and mails its credentials. The entity lives in tblEMEntity (strEmail), and its sign-in details live separately in tblEMEntityCredential, keyed by intEntityId. The password there is stored encrypted, so it probably has to go through Security.AesDecrypt before it is readable in a mail. I'll add a POST action that first requires Security.GetBasicCredentials() to be non-null and returns Unauthorized otherwise. It then reads both rows with AsNoTracking, since nothing is written.

There are two edge cases. If no entity has the address, or the entity has no credential row, the action returns NotFound. If several entities share an e-mail, FirstOrDefault picks one, which is worth checking. The mail goes through Mailer.Send with the subject "Your i21 password" and is sent under Security.GetCompanyName(). Tests should cover:
- a missing token gives Unauthorized;
- an unknown address gives NotFound;
- a known address produces a mail containing the user name, plus the "Your password has been sent to your email." response.